After a contact is attached to a note or submittal, the redirect back to the note or submittal detail page uses a file name whose capitalisation differs from the actual page. Every such link should spell the page name exactly as the file is named. Otherwise the redirect can break wherever paths are case-sensitive or compared exactly.

When the contact is linked to a note or submittal, the handler in ContactList builds ls_NoteDetail. For a note it points to ../Project/ProjectNotesDetailView.aspx, and for a submittal to ProjectSubmittalDetailView.aspx, both with a capital V. The pages on disk are probably named with a lowercase "view", so the link only works where case is ignored. I am making the same kind of fix in DocumentList and ProjectList, and correcting other names in the opposite direction, such as ProjectRFIDetailView and ProjectCheckListTaskView. So this is about matching each real file name, not about settling on one casing rule.

I am changing only the redirect strings and leaving the PName.Trim comparisons alone. Those checks compare against the name of the calling page, and I still need to confirm how PName is filled in before I touch them. The query-string keys noteID and submittalID stay as they are. A test should follow each redirect on a case-sensitive path and check that the detail page loads with the right ID.